The scene tests that tap Lesson1 and then read lesson and course progress are flaky. The menu test's course total sometimes reads wrong, probably because the lesson hasn't finished loading in time. Make these tests pass reliably, so failures point to real regressions.

EachCourseEntryShowsTheTotalItsCourseSaved taps Lessons/Lesson1, waits 3.5, then reloads scenes and checks that the Drawing entry shows "33%" with a progress value of 100 of 300. The 3.5 wait is probably too short to cover opening the lesson and saving its progress, so the later menu sometimes reads a stale total. A parallel test in the course tests, PercentOnlyRisesAndNinetyNineCountsAsAHundredInTheCourseTotal, uses the same tap-and-wait-3.5 sequence and needs the same longer wait, 5. I could poll for a condition instead, but the script language here only offers fixed waits, so I raise the wait.

There is a second cause. The SceneTest harness serves each accepted client with ThreadPool.QueueUserWorkItem. If Serve blocks for a long time, pool starvation can delay other connections. A dedicated background thread per client avoids that, and IsBackground keeps these threads from holding the test process open. The existing assertions stay the same. They should simply pass every run.